When a device is enabled, the device limit is checked before that device is counted, so one device more than the limit allows can end up in use. That limit should hold exactly. The licence file lookup also assumes a backslash separator.

The check counts the devices already in use and lets the call through when the count is at most lic.NumDevices. The device about to be enabled is not part of that count yet. So when the count already equals the limit, the check still returns true, and enabling one more goes past it. I want to change the comparison to strictly less than, and rewrite the comment to say that the new device is not counted yet. With NumDevices = 16, 15 in use should pass and 16 should fail. The message box for the Administration environment is driven by the same result, so it now appears one device earlier. A test should cover count = NumDevices − 1 (true) and count = NumDevices (false). I should also look at the callers to confirm that none of them counts the new device before calling, since that would make this change reject one device too early.

The file path is built by cutting the assembly location at the last '\\' and appending "licencia.lic". On a platform that uses another separator, LastIndexOf returns -1, so the path becomes only the file name. I'll use Path.DirectorySeparatorChar instead. Path.GetDirectoryName would also work, but this keeps the current structure.